Under Mono, the grid window's startup work runs twice. Its Shown-event handler makes the window visible again, and Mono then raises Shown a second time. The size slot's settings are restored and the grid is laid out twice. The window should set itself up exactly once each time it is opened.

frmTenav2_Load handles Me.Shown, not Load. It fills the Option2 and Option4 control arrays, restores the saved settings for the current size slot and lays out the grid. Later in the same handler, Visible is set back to True. On Mono that raises Shown again, so the whole setup re-enters. It runs a second time over controls that are already built, and may interfere with the first pass. Moving the code to Load or reordering the visibility toggle would disturb the layout logic, which depends on the window being shown. A once-only guard at the top of the handler is the least invasive fix.

A Static local in an instance method keeps its value per instance. Each new frmTenav2 still initialises once, but a hidden instance that is shown again does not rerun setup. That matches the intent.

I also add two form-level Booleans, pa and pc. Their use elsewhere in the form still needs a look.

A test should open the window under Mono and check that setup runs once. It should also check that a second fresh instance still sets itself up.